The India saved-settings string is now scattered through the test files. TournamentTests and ShopTests each keep their own private copy of the constant, and other tests paste the JSON literal inline. I want one shared definition that every test uses, so the default country setup is written once and stays the same everywhere.

Right now, tests that need a saved game with India selected hand the string {"CountrySelected":"India"} to Player.Saved as the second argument. In this test and in several others the JSON is pasted inline. TournamentTests and ShopTests each declare their own private const India. These are all copies of one idea, and nothing keeps them in step. If the country setting ever needs another field, each copy has to be found and edited.

MenuTests is already the shared helper many of these tests call through MenuTests.Menu, so it is the natural home for a single internal India constant. That constant still needs to be added there. I will delete the private consts in TournamentTests and ShopTests rather than leave them pointing at the new one, so only one definition remains. Each call site changes to MenuTests.India, and test behaviour stays the same. The existing assertions already pin this down, because the value passed to Saved is unchanged.